The save-path code in FileLoad carries some leftover clutter. The debug message appends an empty string to the end. The home-folder lookup calls ToString() on a value that is already a string, and it does so in two places. None of this changes behaviour, but it makes the path-building harder to read. I'd like it tidied so the resulting paths and log text stay exactly as they are.

Right now the debug line that reports SavePathsw and SavePathst concatenates a trailing string.Empty. Adding an empty string has no effect on the output. In SavePath(), the default location and the %home% substitution both call System.Environment.GetFolderPath(SpecialFolder.Personal) and then ToString(). GetFolderPath already returns a string, so ToString() only returns the same value. Removing these pieces leaves the produced strings character-for-character the same. That includes the trailing "/" in the %home% replacement, which the nearby comment relies on when it says to write "%home%SaveData". I'm deliberately not reworking the rest of SavePath. The repeated %assets% replacements, the SavePathsw == 3 branch and the use of "/" separators all stay as they are, because changing them would alter behaviour and belongs in a separate task.

The only edge cases are ones the cleanup has to leave alone. If GetFolderPath returns an empty string, the concatenation results are still unchanged. A null return is probably not something GetFolderPath does, but I'd confirm that if it mattered. A useful test would call SavePath() with a fixed SavePathsw and SavePathst and check the results. One case is a setting of 3 with a "%home%SaveData" value, which should expand to the home folder, a slash and then SaveData. The other is the default branch, which should end in "/Library/Application Support/…/SaveData".